The recipe screen crashes or misbehaves in two cases. One is when an assistant message arrives but no assistant is currently available. The other is when a recipe loaded from a selected item finishes loading and its follow-up animation and navigation run off the main thread. Both cases should work without errors.

In HandleAssistantMessage I compare msg.Type against AssistantExtensions.GetAssistant().Type. If GetAssistant() returns null, that dereference throws. The surrounding try probably swallows it, but the message is then dropped noisily. Using the null-conditional operator turns the comparison into a check against null. A message with a real Type then simply doesn't match, and we skip the branch. That is the behaviour I want when no assistant exists. I should check what the catch block does, and whether msg.Type is a nullable-compatible type so the lifted comparison compiles as intended.

In the item-selected handler, the ItemSelectedHandler body is already wrapped in InvokeOnMainThread. But the ContinueWith continuation from TryLoadRecipeForRecipeEntity runs on whatever thread the task scheduler picks, likely a pool thread. Inside it I call UIView.Animate and touch the navigation controller, and UIKit requires the main thread for both. Wrapping the continuation body in InvokeOnMainThread is the smallest fix. Passing TaskScheduler.FromCurrentSynchronizationContext would also work, but it depends on the context at the call site, so the explicit marshal is clearer. A test should check that the animation block runs on the main thread after the load completes.